In the back-office commodity editor, a commodity's pricing tiers, reward rows and inventory links do not come through properly. When a commodity is opened, those grids are not filled from the service response. When it is saved, the tier, reward and inventory rows the user edited are not sent back to the service, so changes made in those grids can be lost. Opening a commodity should show its existing tiers, rewards and inventory links, and saving should persist whatever the grids hold. Separately, a tier's displayed price should be the scale price plus the tier's add price whenever an add price is set, and the tier's own price otherwise.

At present the load path checks commodity.Success and then calls Mapper.Map(commodity.Commodity, Model). Nothing after that fills Model.PricingCollection, Model.RewardsCollection or Model.CommodityInventoryList from PricingList, RewardList and InventoryInfo. The save path maps Model onto request.Commodity in the same way, so the child lists probably never go out in any useful form. The mapper most likely cannot turn plain DTO lists into observable collections of row view models, because each row needs the owning view model passed to its constructor. So the collections have to be built by hand. I also want the rows created inside the existing load block, while IsLoading is still set, since the row models expect that.

For loading, I loop over each list, construct a PricingModel, RewardModel or InventoryCommodityDataModel with `this`, map the DTO onto it, and add it to its collection. For saving, I project each collection into new CommodityPricingInformation, CommodityRewardInformation and InventoryCommodityInformation objects and assign them after the general Map call, so they replace whatever the mapper put there. On each row I set CommodityId from Model.Id rather than trusting the row, because a row added in the grid may not carry one. I mark every reward IsReward = true, since the editor only holds reward rows. This needs System.Linq and the Commodity.Models namespace for the row types.

On the service side, PriceListRegionTierAmount currently prefers TierPrice whenever it is nonzero. The editor's rule is the other way round: when AddPrice is above zero the amount is ScalePrice + AddPrice, otherwise it is TierPrice. I change the condition and document it in a summary comment. Tests should cover four things: loading a commodity with several rows of each kind fills all three collections; saving sends them back with the right CommodityId; a tier with both prices set yields scale plus add; and a tier with AddPrice zero yields TierPrice.